The Edit and DeleteConfirmed actions on the ads controller each spell out the same check that the ad belongs to the signed-in user. I want that rule to live in one place, so both actions always enforce it the same way. Behaviour stays unchanged: 403 otherwise.

Today both POST actions build the same expression. They call productInterface.userProductList with Convert.ToInt32(Session["userId"]), then call Exists on the ad id. If it fails they return HttpStatusCodeResult(403). Otherwise they call editAdWithNewValues or DeleteProduct and redirect to userProducts on the Products controller. The two copies can drift apart. For example, one could be fixed or changed while the other is not. I'll move the check into a private method on this controller that takes the ad id, and call it from both actions. I'm not adding it to productInterface, because that interface is probably used elsewhere and this is a controller-level concern. The GET Edit and Delete actions still need a look to see whether they should use it too.

One edge case is worth recording in a comment. When there is no session value, Convert.ToInt32(null) gives 0. I'm assuming user 0 owns no ads, so the check fails and the caller gets 403. Tests should pin down three things. An owner editing or deleting their own ad gets the redirect. A non-owner gets 403 with no call to editAdWithNewValues or DeleteProduct. A request with no session gets 403.